The translator factories pick a translator by switching on bare integer type codes such as 1, 14, 27, 51 and 63. Reading or reviewing these switches means keeping the protocol's code table in your head. It is easy to mistake which code is NCLOB, which is the seconds-based date, or why 52 and 55 appear in one factory but not the other. I want every case label to name the protocol data type it stands for. Behaviour must not change: each code must still map to exactly the same translator in both factories.

The two factory switches in this file choose a translator from the raw `dataType` code. The first factory gives each integer width its own translator: `TinyIntegerTranslator`, `ShortTranslator`, `IntegerTranslater` and `BigIntegerTranslator`. It also accepts 52 and 55 as strings, 51 as NCLOB, and 61 to 64 for the newer date and time translators. `create` groups codes 1 to 4 under `BigIntegerTranslator`, uses the older `DateTranslator` and `TimeTranslator`, and rejects the rest. Every label is a literal number. The comments explain the differences between the factories in those numbers too, so the only way to check a mapping is to look the codes up elsewhere.

The fix is to write each label as the matching constant on the protocol's `DataType` class. Examples are `TypeCode_TINYINT`, `TypeCode_VARCHAR1`, `TypeCode_BSTRING`, `TypeCode_LONGDATE`, `TypeCode_NLOCATOR` and `TypeCode_DECIMAL`. The sibling translator files get the same treatment at the same time. The date/time translator, the numeric `getScale` and width switch, the LOB `getClob`/`getNClob` checks, and `RealTranslator` all import the class through a `using DataType = dramevel.db.comunication.protocol.DataType;` alias. This file probably needs the same alias, and I still need to confirm how it currently resolves the name. I could instead define local constants or an enum inside the translators package. That would create a second copy of the code table that could drift from the protocol layer. Reusing the protocol's constants keeps one source of truth.

C# only accepts constants as case labels. So the `TypeCode_*` members have to be compile-time `const` values whose type converts implicitly to the type of `dataType` in this switch. The other files cast to `sbyte` before switching, so the constants are probably byte-sized. Still, I need to check that each declaration is a true `const` and not a static readonly field. I also need to check that each value equals the literal it replaces. This is the main risk: one name that resolves to a different number would silently reroute a type. A nice side effect is that the compiler rejects duplicate case labels, so two names that collide will show up at build time.

The edge cases are the codes where the two factories differ. The first factory maps 1 to 4 to distinct translators, while `create` folds them into `BigIntegerTranslator`. The first factory also includes `TypeCode_SHORTTEXT` and `TypeCode_ALPHANUM` among the strings, while `create` does not. In the LOB group, only the first factory includes `TypeCode_TEXT` beside `TypeCode_CLOB`, `TypeCode_NCLOB` and `TypeCode_NLOCATOR`. For date and time, it adds `TypeCode_DAYDATE`, `TypeCode_SECONDTIME`, `TypeCode_LONGDATE` and `TypeCode_SECONDDATE`. Those asymmetries have to carry over exactly, and the `default` branches stay as they are.

The existing comments still refer to codes by number, for example "Codes 52 and 55" and "Code 51 is NCLOB only in this factory". They remain accurate because the numbers do not change. Still, they now sit next to labels that use names, and they may be worth a later pass. The translator constructors, argument lists and `readOnlyFlag != 0` / `autoIncreFlag != 0` handling are not touched.

A test should pin the whole mapping in a table for both factories, keyed by the numeric code and not the constant. It should check which translator class comes back for each accepted code, including 51, 52 and 55 in the first factory and their absence from `create`. It should also check that codes 61 to 64 fall to `default` in `create`, and that codes 1 to 4 give four different classes in one factory and `BigIntegerTranslator` in the other. Keying on raw numbers means the test also catches a constant with the wrong value.